Tapping two buttons in quick succession on the session validation screen (PIN login, fingerprint login, change session, forgot password) can start two handlers at once. The re-entrancy guard lets a second tap through as soon as the first handler yields, because the handlers are fire-and-forget async methods. That can cause double navigations or overlapping login attempts. The guard should stay engaged until the asynchronous work actually finishes. Exceptions should surface through the awaited path and not escape from async void. Other view models with the same pattern should behave the same way.

Right now each command on this view model calls `_commandPreventer.Guard` with a method declared `async void`, such as `ProceedPinLogin`, `ProceedFingerprintLogin`, `ChangeSession` and `ForgotPassword`. A synchronous guard can only wrap the call up to the first await. The method then returns, the guard releases, and the real work (the `GuardExceptionAsync` body or `NavigationCoordinator.SetAsync<SessionViewModel>`) is still running. A second tap passes the guard and starts a parallel navigation or login. Async void also gives the caller nothing to observe, so failures outside `GuardExceptionAsync` have no awaited path.

The preventer already offers `GuardAsync`, and at least one settings command (`PdfPinCommand`) uses it. So I'll change these methods to return Task and bind each Command to an async lambda that awaits `GuardAsync`. That keeps the guard held for the whole operation. The `Command` constructor still takes an `Action`, so the lambda itself is async void. That is acceptable at the UI-event boundary because the work inside is awaited. I need to add `System.Threading.Tasks` to the usings. I'm keeping the same pattern in the register-device, password, local PIN, session list and settings view models. In the settings view model, `ViewPrivacyPolicy` has to become an async lambda in `GuardExceptionAsync`, and I should look at `ViewTermsOfUse` for the same need. I'll leave `DeleteCommand` on the synchronous `Guard` for now.

A test should fire a command twice while the first call's awaited work is still pending. It should then assert that the underlying action, for example a navigation call, runs once. It should also check that a later tap goes through after the task completes, which shows the guard releases again.